The DAC rescaling check still compares the DAC channel function settings against the old eDAC_Function enum, while the rest of the engine now uses the shared DAC function definitions. It should compare against those shared definitions so the code builds against one consistent set of enums.

Right now the condition reads "AO - DAC_CH1 - Function" and "AO - DAC_CH2 - Function" as integers. It compares each against (int)eDAC_Function.SPEED_REF and considers rescaling only if either channel matches. Other checks that read these same parameters already use MC_Base_Tools.DAC_Tool.eFunction. Related code is also moving to the newer enum families, such as eInputType.None and eTIM.TIM7. This comparison should follow suit instead of keeping a separate enum alive.

I map the test to MC_Base_Tools.DAC_Tool.eFunction.Debug, keeping the cast to int and the either-channel OR. The point that needs care is the integer value. Debug has to carry the same code the parameter stores when a channel outputs the speed reference, or rescaling silently stops triggering. I still need to check that in the enum.

A test should set each channel in turn to that function and confirm rescaling is considered. It should also confirm that when neither channel has that function, rescaling is not considered.